In the manual merge review page, picking the baby medical ID view does not work. The merge data set keeps that view's rows in a table shared by views 20 and 40. The page looks for a table named after the view, so it either finds no table or finds the wrong one. It then fails to clear old data, cannot decide whether the row cap was hit, and cannot select or show the current row. Reviewers need to see and work through a batch's baby medical ID rows the same way they already do for other views.

Today the page indexes mdsMerge.Tables with mdrwMergeView("view_name") in several places. It does this when clearing the old merge table before GetMergeData refetches, when comparing the row count against mintMaxRows to show lblRowLimit, when setting mdrwCurrentMergeRow from the selected grid row, and in the later routine that reads dtView (there through strViewName). That works only while each view's rows sit in a table with the view's own name. Views 20 and 40 share one table in the merge data set, so for the baby medical ID view the name lookup misses. The merger's own tests look in Person_Assigned_Medical_ID for a Baby_Medical_ID request. When the lookup misses, Tables(...) probably returns Nothing, and the next .Rows call fails.

The mapping already exists. mDependancyLoader can give me the view row for mdrwMergeView("ID") through Merge_ViewDataRow, and GetBaseDataBaseTableName(..., True) gives the set's table for it. I will put that lookup behind one small private function and use it at every table lookup. That is better than special-casing view 40 in the page, and it keeps the page in line with the merger, which maps the view name to the same base table name when it fills the set. The call to GetMergeDataSetByStatus still passes mdrwMergeView("view_name"), because the merger now does the mapping itself. The Merge_Field query in the dtView routine still keys on the view ID, so it stays as it is.

One edge case: with two views on one table, clearing for one view clears the shared table. That is fine here, because the set is refetched straight after. Tests should pin down two things. A batch's Baby_Medical_ID rows come back in the shared Person_Assigned_Medical_ID table. A babies-only batch's status counts list its medical ID once, under Baby_Medical_ID.